The writers that push mail, tasks, appointments, events and contacts to Exchange (EWS) and Microsoft Graph decide importance and sensitivity with bare integers such as 0, 1, 2 and 3. Nothing in those switches says what each number means. Mapping errors are therefore easy to make and hard to spot in review. The mapping should read in terms of the system's own importance and sensitivity values, with no change in behaviour.

In the email writer, the switch on p_tempMail.Importance treats 2 as High, 1 as Normal and 0 as Low, and anything else goes to the default branch. The switch on p_tempMail.Sensitivity treats 0 as Normal, 1 as Personal, 2 as Private and 3 as Confidential. The same literal numbers appear in the task, appointment, Graph event, Graph message and contact writers, sometimes in a different case order. A reader has to trust that the literals match the source item's meaning. The TORTEZA.SysMessagingItems Importance and Sensitivity enums already name these values, so I will use the enum members, cast to int, as case labels. Since the item properties are compared as ints, I keep the casts rather than changing property types, which would ripple further.

This only holds if the enum values really are Low=0, Normal=1, High=2 and Normal=0, Personal=1, Private=2, Confidential=3. I still need to check the enum definitions. If they differ, behaviour silently changes, and if two members share a value the switch will not compile. Default branches and unmapped values stay as they are. I will update every writer together so none keeps literals. A test should feed each integer, plus an out-of-range value, and assert the same EWS or Graph result as before.